When a file cannot be locked, every failure comes back as the same generic `FileStreamCtorException`. This covers a missing folder, a denied read-write open, and a failed read test. Callers such as project save cannot tell which step failed. They also cannot tell whether the error is an ordinary OS problem that the user should see in the OS's own words or an internal fault. Locking also always uses the default sharing and never checks that the file can actually be written. Callers need to choose, step by step, which OS errors reach the user as readable messages. They also need to pick the sharing mode and optionally confirm writability up front.

Today `Lock(filePath, mode)` has two try blocks. The first covers the preparation work for the given mode: checking existence and attributes, making sure the folder exists, and throwing `ArgumentException` for an unknown mode. That same block also creates the `FileStream` with `DefaultFileShare` and `FileOptions.WriteThrough`. Anything thrown there becomes a `FileStreamCtorException`. The second block runs the read test, closes the stream on failure, and again wraps the error as `FileStreamCtorException`. A caller catching that type sees neither the failing step nor whether the cause is a plain OS error such as access denied or a too-long path. Write access is never tested, so a file can be locked and only turn out to be unwritable later in a save.

I want each step to be opt-in "user facing". I'll add an overload taking four flags plus a `FileShare`, and the old signature will delegate to it with all flags false and `DefaultFileShare`, so existing callers behave exactly as before. To tie each error to its step, I'll split the combined try: preparation gets its own catch (flag `fileIoE`), the stream constructor gets its own (`fileIoRW`), and the read test keeps its catch (`fileIoR`). A local `Wrap` helper decides the exception type. If the flag is set and `FileStreamCtorException.IsOSError` finds an OS error, it throws a new `UserFacingIOException` built from that OS exception. Otherwise it throws the usual `FileStreamCtorException`. Making the new type a subclass of `FileStreamCtorException` keeps every existing catch block working. `OsErrorMessage` just exposes the inner exception's message, so the UI can show the OS's own text.

The write test uses the existing `IsFileWritable(out Exception)` on the new locker. It runs only when `fileIoW` is set, so the cost and risk of probing writes are never imposed on callers who didn't ask. If it fails, the locker must be released first with `Dispose(false)`; otherwise the file would stay locked after an exception the caller never gets a locker from. The error is then wrapped as user facing, which is correct because the flag is already known to be true.

Some edge cases need care. A non-OS failure in a flagged step still comes out as a plain `FileStreamCtorException`. That includes the unknown-mode `ArgumentException`, which should never be shown as an OS message. The `fileShare` parameter only affects the stream open; the preparation steps don't use it. Callers of the save path probably need updating to pass the flags and to handle `UserFacingIOException` when composing the save error message. I still need to look at where the controller calls this and what it currently shows.

Tests should pin down several things. For each flag, an OS error in that step surfaces as `UserFacingIOException` with the OS text, while the same error with the flag off stays a plain `FileStreamCtorException`. A bad mode is never user facing. The two-argument overload behaves unchanged. A failing write test throws and leaves the file unlocked, so it can be opened again right afterwards.